When waiting for the progress view to become ready hits the eight-minute limit, the caller gets a timeout, but the readiness check keeps polling in the background. It keeps querying with nothing awaiting it. Once the wait ends for any reason, polling should stop too.

Today `WaitForProgressViewToBeReady` starts `WaitForResourceInSchema` with the caller's token and wraps it in `WaitAsync(TimeSpan.FromMinutes(8), token)`. `WaitAsync` only abandons the awaited task. It never cancels it. When the timeout fires, including when the caller passes no token so it is `CancellationToken.None`, the polling loop runs on. It keeps using the executor, and no one observes its outcome. To fix this I make the method async and give the poller a token from a `CancellationTokenSource` linked to the caller's token. I cancel that source in a `finally`.

I keep `WaitAsync` rather than switching to `CancelAfter`. That way callers still see `TimeoutException` on timeout and `OperationCanceledException` when they cancel. Cancelling after success is harmless. The sibling workflow-table and cloud-migration waits have the same flaw and need the same treatment. A test should time out quickly and then assert that the poller's token is cancelled and that it issues no further probes.